The shape data loader still matches several XML kinds through constants on TagsMain. These are the offset-for-start-in-grading-view attribute, the knitting element collection, the knitting element and its deprecated complete form, and the duplicate-sequence flag. Every other kind in the same switch statements comes from XmlKind. Related table classes are moving their attribute and element kinds onto XmlKind as well. The loader should name these kinds in that one place too. Reading files must stay the same across all the version branches, so that the same nodes are recognised and the same data is loaded.

Today the Load paths of SingleShapeData switch on attribute and element kinds from two sources. Most cases use XmlKind values such as XmlKind.v, XmlKind.s1 and XmlKind.t7. A handful of cases use constants that live on TagsMain and carry an XmlKind suffix. These are offsetStitchesForStartInGradingViewXmlKind, knittingElementCollectionXmlKind, knittingElementXmlKind, knittingElementComplete_deprecated3XmlKind and isAppliedAsDuplicateSequenceXmlKind. The same pattern repeats across several version-specific branches of the loader. The collection-and-element block that creates pattern elements through PatternProject.PatternElementCollection.CreatePatternElement appears in each branch.

The problem is inconsistency rather than wrong behaviour. A reader has to look in two places to know which node names the loader accepts. The other table classes in this area are switching from Db constants and per-class XmlKind helpers over to XmlKind. Leaving TagsMain here would keep a second naming source alive for no reason.

I plan to replace each TagsMain constant with the matching XmlKind member: offsetStitchesForStartInGradingView, knittingElementCollection, knittingElement, knittingElementComplete_deprecated3 and isAppliedAsDuplicateSequence. I could instead keep TagsMain and alias it, or keep it as a thin forwarding layer. That would preserve exactly the split I want to remove. The switch expressions already compare against XmlKind values, so using XmlKind directly fits the type the iterators return. The members probably need to exist in XmlKind, or be added there, with the same underlying values the TagsMain constants had. Otherwise saved files would no longer match. I still need to check what XmlKind already defines and how TagsMain derives its values.

The edge cases are mostly about duplicate labels and value identity. In the attribute switch, isAppliedAsDuplicateSequence sits next to XmlKind.v and XmlKind.t7 as known-but-ignored attributes. If any of these ended up with the same numeric value, the compiler would reject the duplicate case label. That would be a loud failure, not a silent one. The deprecated complete knitting element and the normal one must stay distinct, because the first branch keeps their meaning apart with a bool when parking elements in FormConverterDictionary. The version-3 handling of the start offset must still read the attribute as an int. It must still report InvalidValue through FileReportWriter on failure. The sentinel check for the end of the iterator, (int)knittingKind != -1, does not change.

Other places may still reference these TagsMain constants. Save paths and other shape or pattern classes probably do, and they should move over together. Only then can the TagsMain entries be removed or left untouched knowingly. I'll search the project for each of the five names before deciding.

A test should load shape files from each supported version that contain the offset attribute, a knitting element collection with both normal and deprecated complete elements, and the duplicate-sequence attribute. It should assert that the same pattern elements and offset values are loaded as before. It should also assert that no unknown-attribute or unknown-element warnings appear in the file report. A save-and-reload round trip would confirm that the names written and the names read still agree.